The map browser's featured section is empty out of the box because the shipped list of featured Workshop maps is empty. The tests only pass by temporarily assigning their own ids. We should ship a real list of featured maps. Every featured slot should appear, with "..." shown for any map whose details have not arrived yet. The browser should also notice maps that are installed while it is open, so Play works for them without reopening the window.

The featured test overwrites `featuredWorkshopMapIds` with `{ 902, 901 }` and creates those two items. It opens the window and then resets the setting to an empty array. It only checks the first two featured rows via `Take(2)`. So it never checks what ships by default, and it hides any extra rows. Once the default becomes `{ 3001, 3002, 3003 }`, the test should read ids from the settings instance and create fixture items for only the first two. It should then assert the whole row list: "High Ridge", "Twin Bays" and a "..." placeholder for the third id, which has no item behind it. That pins both the order the settings give and the placeholder text for an unresolved entry. The author and click checks on the first two rows stay as they are.

The play test installs 940 and 942 before `Open()`, so the browser can read install state once and never update it. I'll move both installs after `SetSearchType_All(true)`. Then selecting "Far Future" and clicking Play only works if the window sees the current install state rather than a snapshot taken at open. The mod browser test needs the same ordering: assert the list without the Workshop mod, install it, then expect it to appear with no manual `RefreshMods`.

On the product side, the settings default changes. The browser probably needs a placeholder row for featured ids it cannot resolve, and it must react to install events while open. Both of those still need a look where the browser builds its rows.